The configuration class is hard to read because nearly every type is spelled out with its full namespace: generic lists and dictionaries, the JSON serializer, regular expressions, string comparison modes, date/time, text encoding and exceptions. The files around it are being tidied the same way, and this one stands out as noisy and inconsistent. I want it written in the same short, readable style, with no change at all to how settings are loaded, normalized, saved, backed up or cloned. The saved config.json must stay byte-for-byte the same for the same settings.

Today the class spells out types in full nearly everywhere. The list fields (accounts, slave_accounts, terminals, data_dirs, slave_status_names, process_names) use System.Collections.Generic.List<string> twice per line, once for the type and once for the initializer. Normalize does the same for its fallbacks, including the pip_sizes and nicknames dictionaries. Load, Save and Clone each build a System.Web.Script.Serialization.JavaScriptSerializer. NormalizeSlaveEntry uses System.Text.RegularExpressions.Regex and System.StringComparison. The backup name uses System.DateTime.Now, and Save writes with System.Text.UTF8Encoding(false). None of this is wrong, but it buries the logic under namespace noise and does not match the shorter style the other files in this tidy-up are moving to.

The need is readability, not behaviour. So I shorten these references to their simple names: List, Dictionary, Exception, DateTime, StringComparison, Regex, JavaScriptSerializer and UTF8Encoding. Each one resolves to exactly the same type as before. For that, the file needs using directives for System, System.Collections.Generic, System.Text, System.Text.RegularExpressions and System.Web.Script.Serialization. I still need to look at the top of the file and add whichever of these are missing. The project already uses JavaScriptSerializer, so the assembly reference is in place and only the namespace import matters.

I deliberately leave System.IO.File fully qualified. The class has its own member called Path, which is used for the config file location, the ".tmp" sibling and the ".broken-" backup name. Importing System.IO would put the type System.IO.Path next to that member. The member would still win inside the class, but a reader could easily mix the two up, and one careless edit could bind to the wrong one. Keeping File qualified costs little and avoids that. I also keep every literal exactly as it is: the regex patterns, the "yyyyMMdd_HHmmss" format, the default process names "terminal" and "terminal64", the retry comment about five reads, and the OrdinalIgnoreCase comparisons.

The main risk is name resolution rather than logic. Before trusting the short names, I need to check that the CopyTradeMonitor namespace, and any other imported namespace, does not define its own type named Regex, List, Exception or DateTime. If one existed, the short name would quietly bind to it instead. Exception is the one most worth checking, because the retry loop keeps the last failure in a variable and rethrows or reports it. A shadowing type there would change what gets caught. The lambda in the data_dirs dedup, string.Equals with StringComparison.OrdinalIgnoreCase, keeps its exact meaning once StringComparison resolves to System's.

Nothing outside this file has to change for it. The sibling edits in the same tidy-up are independent: CultureInfo and NumberStyles shortened elsewhere, clearer variable names, corrected comments about the shared-memory state names, and a simplified date/compare expression. Callers of Normalize, NormalizeSlaveEntry, Save, Load and Clone see identical signatures and identical results.

Tests should show that the behaviour is unchanged rather than test the cosmetics. A round trip through Save and Load should give equal field values, and the JSON should be UTF-8 without a BOM. Clone should return lists and dictionaries that are not shared with the original. Normalize should trim accounts and drop blanks while keeping duplicates. It should dedupe data_dirs case-insensitively, keeping the first seen entry, and restore the default process names when the list is null or empty. NormalizeSlaveEntry should strip the slave prefix case-insensitively and fold separators, including the full-width ones, to "_". It should reject anything not matching one or two runs of 1–20 digits by returning null. The backup path should end in ".broken-" followed by a timestamp in that format.